After an undo, redoing the action works, but the redone action cannot then be undone again. Redo leaves nothing in the undo history, so the user loses the ability to step back and forth. Redo should behave like any other edit: each redo becomes undoable, and undoing it restores the earlier state.

Today the redo single's Redo reads each recorded step from the stream and replays it. Depending on the action, it deletes the item, brings it back, or updates it on the track. None of this goes through _TracksControl.Undo, so the undo history ends up with no entry for the replayed operation. That is why a redone move cannot be undone. I want the replay to record itself the same way Undo records its redo. I begin an undo group with the first step's action. For every step whose track still resolves, I call AddUndo before the change is applied, so the saved state is the pre-redo one. After the loop I call EndUndo. Steps whose track is missing are skipped before AddUndo and stay out of the group.

There is a complication. Recording a new undo entry probably clears the redo list, as new edits usually do. The redo list owner therefore has to pop the last single and park the older steps before replaying, then restore them afterwards. Otherwise the older redo steps get wiped. The test should move an item, undo, redo, then undo again and check that the original position comes back.